When opening a site connection from a session ID, the cleanup runs only if the session has expired. Any other failure during setup leaves the user information and the connection undisposed. Even on success, the open connection is never released when the request finishes. The shared provider cache is also read and written from several requests at once with no coordination. Connections should always be released, and the cache should stay consistent under concurrent requests.

Right now the setup block creates an MgUserInformation and an MgSiteConnection and calls Open. It disposes both and rethrows only inside a catch for MgSessionExpiredException. Any other MapGuide or runtime exception skips that cleanup. After a successful open, the user object is disposed but conn is kept, and nothing in the rest of the method ever disposes it. I'll widen the catch to a bare catch that disposes and rethrows, so every failure cleans up. Then I'll wrap the remaining body, the layer lookup through to the final return, in a using on conn, which releases the connection on every exit path. The similar setup in the MapSwitch code gets the same widening of its catch. Any other spots that open connections probably need the same check.

The renritorCache dictionary is shared, and the provider check hits it concurrently: a ContainsKey followed by an indexer read, and indexer writes on both the true and false outcomes. I'll lock on the dictionary for each access. The resource service call and XML parsing stay outside the lock, because holding it during I/O would serialize every request. Two requests may then compute the same answer at the same time, but they write the same value, so that is harmless. Tests should check that a non-expiry exception thrown during Open still disposes both objects, and that parallel lookups for the same resource id don't corrupt the cache.